The delimiters used when assembling the delivery-copy text for a bill are bare 32-character hex strings. A hex run like that could plausibly appear in real content such as IDs or other GUIDs, which would make splitting ambiguous. The delimiters need to be clearly distinguishable from ordinary data.

While building the StringBuilder for a bill (billId, then copying to shop-in or purchase receipt when BDeliveryCopyToShopTin or BDeliveryCopyToPuReceipt is set), the code makes three delimiters, Del, DelGds and DelGdsSz. Each is a fresh GUID with its dashes stripped. That is a 32-character hex string, which is the same shape as a dashless GUID stored as data. Any code that later searches for or splits on these markers could therefore mistake one for a value, and a hex-looking value could be mistaken for a marker.

I want to prefix each delimiter with a fixed "##". That gives the delimiters a shape plain hex never has, and each one is still unique per call. I'd rather not switch to a constant token, because the GUID keeps the collision chance negligible. The prefix adds two characters to each marker. I still need to check how these delimiters are consumed further on, since any length assumptions there must hold. A test should pin down that bill content containing dashless GUIDs round-trips intact.